Every change to the live WebRTC session state of a source is treated as a content edit. This covers the session id, pairing URL, expiry, state, route and error. Merely pairing a phone or having a connection drop marks the project dirty and bumps its content version, even though none of these values are saved. The same happens when a media source is published for the current session. Only persisted settings should count as content changes. UI bindings and the frame source service still need to see runtime updates so the live session keeps working.

Right now every setter on WebRtcSourceProperties, including the six Runtime* ones, ends in Notify(). Outside a batch, Notify publishes Changed through ContentNotificationDispatch and then raises PropertyChanged with the member name. Inside a batch it returns early. When the batch's remaining count reaches zero, the batch unconditionally publishes Changed and raises one PropertyChanged with PropertyChangedCache.Empty. So a runtime state transition looks the same as a user editing volume or stretch. Anything listening to Changed for dirty tracking or versioning reacts to session churn that is never written out.

The fix is to split the notification path. Persisted members keep Notify. The Runtime* setters get a second helper that only raises PropertyChanged, and it stays silent while a batch is open, matching today's suppression. Batches also need to know whether anything persisted actually changed. I'll add a _batchChangedContent flag. Notify sets it when suppressed, and ImportProperties sets it outright because an import is by definition content. When the batch closes, I'll Interlocked.Exchange the flag back to false and publish Changed only if it was true. The Empty PropertyChanged still fires unconditionally, so bindings refresh either way. Exchange also resets the flag for the next batch in one step.

An alternative is to keep Notify everywhere and have consumers filter out Runtime* names. But Changed carries no member name, so consumers can't tell what changed. Another alternative is to move runtime state into a separate object, which is a bigger rework than needed. Routing through PropertyChanged fits because that event already carries names.

The catch is that FrameSourceService currently learns about session changes through the Changed handler. Once runtime setters stop raising Changed, it would miss pairing and session transitions. So the service must also subscribe to PropertyChanged when the properties are WebRtcSourceProperties, and forward to the same OnChanged. It has to keep the instance/handler pair, as it already does for ChangedHandler and BrowserNavigationHandler, so unsubscribe detaches from the right object even if element.Properties is replaced. OnChanged will now fire for every property change on a WebRTC source, persisted ones included, so it may run twice for one edit. That is probably tolerable if OnChanged is idempotent, but it is worth checking. Separately, Project's OnElementChangedForVersion bumps the content version for every element property change. A MediaSource publication is session state too, so it should return early for nameof(SceneElement.MediaSource).

Edge cases include nested batches. The flag is instance-wide and is only consumed when remaining hits zero, so an inner persisted edit still surfaces at the outer close. A batch that sets only Runtime* members emits no Changed but still emits the Empty PropertyChanged. The flag is written non-atomically in Notify and read with Exchange. That is acceptable given batches are presumably single-threaded on this path, but it should be reviewed if other threads set properties mid-batch.

Tests should pin down several cases. Setting each Runtime* member raises PropertyChanged with its name and does not raise Changed. Setting a persisted member raises both. A batch touching only runtime members raises no Changed but does raise the Empty PropertyChanged. A batch with one persisted edit raises Changed exactly once. ImportProperties always raises Changed, even when the dictionary changes nothing. At the service level, a runtime session change still drives FrameSourceService. Unsubscribing removes the PropertyChanged handler. A MediaSource change leaves the project's content version unchanged.